The menu tests replay the whole engineer's box puzzle (zoom in, seven latch slides) just to check that completing it autosaves and shows the save icon. The puzzle tests already play that exact sequence. This duplicates slow playthrough code and makes two tests break whenever the puzzle changes. The autosave and save-icon checks should live with the box puzzle test, and the duplicate walkthrough should go away.

Today A5_PuzzleAutosaveQuicksaveAndChapterSave in MenuTests builds its own path strings for engineers_box_1 and its latch. It moves the player beside the zoom slot, interacts, and drags box_latch right/left through the sequence right, left, left, right, right, right, left. Only then does it check three things. Meta(0).Name starts with "Autosave - ". The save_notification icon's child is hidden at first and becomes active after a 1.2 s wait. Quicksave and ChapterSave("landing") fill slots 1 and 2 with the expected names. PuzzleTests1's LatchSlid… test already plays the same slides with its Zoom and Slide helpers and asserts Autosaved. The menu test is mostly a second copy of that walkthrough.

I'll move the autosave and icon-timing assertions into the puzzle test and rename it to say it autosaves. The icon must be read right after the last slide and before the 1.2 s wait, so the Autosaved check moves up there too. That keeps the test pinning down both the delay (icon inactive at first) and the later display. Then I can delete A5 outright. The quicksave and chapter-save slot naming drops out with it, so I still need to check whether another test covers those slot rules or whether that assertion should be moved somewhere too.